The identity-provider cmdlets, including Invoke-VcfAddEmbeddedIdentitySource, no longer build against the current SDK. They refer to the access-token connection interface as if it sat in the global namespace, and they take their spec model types from the SDDC Manager model namespace. Neither matches where those types now live.

The cmdlets should compile and bind again without any change visible to users. Parameter names, mandatory flags, JSON input for the spec, the high confirm impact and the one-retry-on-401 behaviour should all stay as they are.

Invoke-VcfAddEmbeddedIdentitySource derives from OpenApiInvokeCmdlet, parameterised on the SDDC Manager IdentityProvidersApi and a connection type written as global::IAccessTokenConnection. It takes one mandatory IdentitySourceSpec parameter, not bound from the pipeline. A JsonWrapperTransformation on that parameter turns JSON input into the spec through its JsonWrapper companion type. ProcessSingleServer runs ExecuteOperation, and on a 401 it refreshes the token and tries once more. CreateApiProxy builds a new IdentityProvidersApi from server.GetClient() and server.GetConfiguration() on every attempt, so the retry picks up the refreshed token.

There are two causes of the breakage. First, the global:: qualifier pins the connection interface to the root namespace, but the interface now resolves as EvteTo.Sdk.Vcf.SddcManager.IAccessTokenConnection. Second, the spec and its JSON wrapper are referenced under LorvaRio.Vcf.SddcManager.Model. They probably need to come from LorvaRio.Vcf.CloudBuilder.Model, which is presumably where the identity spec types are generated now. I still need to confirm that both IdentitySourceSpec and IdentitySourceSpecJsonWrapper exist there.

For the connection type I will keep the fully qualified global:: style the file already uses, now pointing at EvteTo.Sdk.Vcf.SddcManager.IAccessTokenConnection. The file's namespace sits under EvteTo.Sdk.Vcf.SddcManager, so a bare name would probably resolve too. The explicit form matches the surrounding code, though, and cannot pick up a same-named interface from another using. The same type has to appear in four places: the base-class generic argument and the signatures of ProcessSingleServer, ExecuteOperation and CreateApiProxy. The overrides only compile if they match the base exactly. For the model types I will replace the using directive rather than add a second one, because importing both model namespaces would likely make IdentitySourceSpec ambiguous. The attribute and the property get fully qualified names as well.

The riskiest part is that the API stays LorvaRio.Vcf.SddcManager.Api.IdentityProvidersApi while the spec comes from the CloudBuilder model namespace. The call inside ExecuteOperation only compiles if that API's add method accepts the CloudBuilder type, so I need to check its parameter type. The JSON wrapper also has to deserialise into the same type the property declares, or the transformation will fail at bind time. I am not touching the retry logic. The summary comment says a retry sends the add a second time, and that stays as it is.

The same edit applies to the sibling cmdlets: add external identity provider, delete identity source and delete external identity provider. Each has the same base-class argument, the same three method signatures and the same model using. Other cmdlets built on this connection interface or these model types probably need the same treatment, so I will search the project for any remaining global::IAccessTokenConnection and SddcManager.Model references to the identity types.

A test should first confirm that the assembly builds. It should then check the cmdlet metadata: the name Invoke-VcfAddEmbeddedIdentitySource, ConfirmImpact High, and IdentitySourceSpec as mandatory and not bound from the pipeline. It should also bind a JSON string to IdentitySourceSpec and assert that the result is a LorvaRio.Vcf.CloudBuilder.Model.IdentitySourceSpec. Finally, with a connection that returns 401 once, it should assert that the token is refreshed, CreateApiProxy runs a second time, and a second 401 reaches the caller.